If the player pauses and then resumes straight away, before the pause has finished taking effect, the game can end up paused again a moment later. The mobile controls disappear and time stops even though the player chose to resume. Resuming should always win: the controls stay up and time keeps running.

Pausing probably schedules GameController's SetPause with a delayed Invoke, so that the panel can slide in before time stops. The resume path clears isPaused and restores the panels, but it never cancels that pending call. If the player resumes inside the delay window, the scheduled SetPause still fires afterwards and pauses the game again. The smallest fix is for the resume path to call CancelInvoke("SetPause") right after it clears isPaused. I prefer that to adding an isPaused check inside SetPause, because SetPause may set that flag itself. Cancelling the call keeps one clear owner of the pending work. If SetPause has already run, the cancel does nothing, so an ordinary resume behaves as it did before.

The pause test in JobTests should pin down this case. It should run pause and resume back to back, wait 1.2, and expect "panels MobileUI | timeScale 1". That wait is long enough for any stale SetPause to fire. The assertion belongs after the existing resume check and before MobileUI is switched off, so it runs with the normal panel setup. I am also dropping the Hearts_ShowLives theory and tightening the class comment.